The "search across all editions" value is written as a bare -1 in many places: search args, search service interfaces and implementations, and view models, in both the shared and the app projects. The sentinel should have one named definition that every caller and default uses, so it reads clearly and cannot drift.

Right now SearchArgs takes editionId with a default of -1, and IsEditionSearch compares EditionId against -1. The same literal is the default in both ISearchService interfaces, both SearchService implementations and both SearchViewModel constructors. Only the doc comments explain what -1 means, so anyone reading the code has to know the convention. I want one named constant on the edition model, Edition.IdForAll, and I will refer to it everywhere. A const is what I need, not a static readonly field, because C# only allows compile-time constants as default parameter values. Each file also needs a using for the Editions namespace.

Behaviour must not change. The constant has to stay -1, or serialized or stored values that already hold -1 would stop matching. IsEditionSearch is marked JsonIgnore and is derived from EditionId, so hashing and JSON output stay the same. The doc comments that still say -1 can stay for now. A test should check that SearchArgs("x") gives EditionId equal to Edition.IdForAll with IsEditionSearch false, and that an explicit id makes IsEditionSearch true.